A wrestler can't yet carry the abilities and badges that the badge system and rewards now deal in. The badge code, reward screens and resource summary also need a way to read a wrestler's stat for a given gem colour, to know its class colour, and to get a single talent score that ranks wrestlers, for example to find the player's highest-talent wrestler. Wrestlers should hold fixed slots for equipped abilities and worn badges. Their talent should grow with level and include what their badges contribute. Without this, badge requirements and talent-based ranking have nothing to read.

Right now a wrestler item knows its row (Form), its level, MaxLevel and its stats (ATK, PWR, AGI, TEC, RES, CHT). It computes each stat between its level-1 and top-level values. It has nowhere to keep equipped abilities or worn badges, and no notion of talent. Badge rows state a required stat as a GemType and carry talent score ranges. The resource data wants the wrestler with the highest Talent. So the wrestler has to expose those pieces. I'm adding fixed-size arrays, AbilitySet and BadgeSet, sized by WrestlerData.ABILITIES_PER_WRESTLER and BADGES_PER_WRESTLER, where a null entry means an empty slot. Fixed arrays match the slot-based UI better than growable lists would.

For the colour-to-stat mapping I use a plain switch: Black ATK, Red PWR, Blue AGI, Green TEC, Yellow RES, Purple CHT. Any other colour, including None, returns 0, so badge checks on odd colours just fail quietly. The main gem type defers to Form.GetWrestlerClass() and returns None when the row is missing.

Talent starts from the row's MinTalentScoreStats and grows linearly toward MaxTalentScoreStats by (Level - 1) / (MaxLevel - 1). I deliberately don't use the stat growth factor here, so talent stays an even curve. If MaxLevel is 1 or less the share is 1, which avoids dividing by zero. To that I add each worn badge's TalentScoreBadge, skipping null slots and badges whose Form is null. A missing row gives 0. Tests should pin down: level 1 gives the min, max level gives the max, the midpoint rounds down through the int cast, MaxLevel of 1 gives the max, and badges add on top. The highest-talent lookup keeps the first wrestler on a tie. Save and load of the new slots probably needs a look elsewhere.